Exporting a result that is held in memory as a bare DataTable, and not wrapped in a DataView or a FastTable, does not write its rows out. The export engine recognises only those two wrappers, so a plain DataTable falls through. For such a table only its column options are touched and nothing reaches the file. A DataTable handed to the export engine should be exported like any other source. Written to CSV, that means a header line and then one line per row. A test should cover this.

In the export engine, the object for each table is cast two ways: as a DataView, whose underlying Table is used, and as a FastTable. When the object is neither, the DataTable variable is set to null. The existing comment admits this: a bare DataTable matches neither cast, so only its column options are updated. UpdateTableColumnOptions has the same fallback to null, so the column options path does not recognise a bare DataTable either. The fix in both places is to fall back to casting the object itself as a DataTable when it is not a DataView. The rest of the code already works on a DataTable that comes from a view, so a direct DataTable should take the same route. I prefer this to wrapping the table in a DataView before the call, because that would spread the workaround to every caller. I also need to update the comment so that it no longer describes the old behaviour.

There is one point to keep in mind. The later code clones the table and stores the clone back into tableObject so that column options are set on it. A direct DataTable will go through that clone logic in the same way a view's table does, and I should check that nothing there assumes a DataView is present. Passing null as the column selection should mean all columns are exported, as it probably does for views.

For the test, I connect, open the main window, and build a two-column DataTable with two rows. I configure a CSV export with a header row and overwrite enabled into a per-database folder, then run BeginExportNotInThread with the Automation entry point. The test asserts that HadError is false, that the file has exactly three lines, and that the rows appear in order. It cleans up the folder and drops the database afterwards.